The UM controls in the Outlook add-in do not react to user interaction. Their event handlers are not wired up when the UM module starts, and they stay attached after the module is disposed. Events should be hooked while the UM module is alive and released on teardown, so the controls work and stale handlers don't fire.

The UM module's setup creates GetFaxSettingsFromOlForm and subscribes AddinModule_OnSendMessage on AddinModule.CurrentInstance. DisposeUmModule sets IsDisposeInProgress, unsubscribes that handler, closes WatchDogs and waits on MarshalRendering2Sta.CloseAsync(). Nothing here connects the UM controls' events, so they are probably never attached in step with the module's lifetime. Attaching them elsewhere would risk the controls firing into a module that doesn't exist yet or is half torn down.

I'll have the module ask AddinModule to attach the control events right after it subscribes OnSendMessage. On dispose, inside the existing try and before the other teardown, it asks AddinModule to detach them. That way control events stop before WatchDogs and the STA renderer close. The attach and detach methods belong in AddinModule, which has the controls, and that still needs writing. Detach should tolerate being called when attach never ran. A test should show that handlers fire after init, stop after dispose, and that init followed by dispose does not double-subscribe.